The request-data type that carries the parameters of an Onvio service action has an unreadable name. The bank-accounts-payable sending class also has an unreadable name, and so does its constructor. Every component that receives these parameters is therefore hard to read, search and maintain. Both should have descriptive names. Every reference across the project needs to follow, so the build still compiles and the behaviour does not change.

In this class the request parameters are stored in the field `requisicao`. That field, `ObterRequisicao`, `DefinirRequisicao` and the last constructor argument `requestPar` are all typed as `꽷꽁`. The class itself is `꽷꽏`. Neither name says what it holds or does. The same parameter type runs through many collaborators: `RequisicaoOperacaoRemota` and its subclasses, `XmlNotaImporter`, `DownloadNotasApiResumo`, `EnvioParcelaDranenex`, the document attach and publish services, and a cast in `ImportacaoContabil`. So the unclear name spreads everywhere. I plan a pure rename: `꽷꽁` becomes `DadosAcaoOnvioServico` and this class becomes `EnvioContasPagarBancarias`. I won't wrap it in an alias or add a new type beside the old one, because that would leave two names for one concept.

The rename has to cover every use together. That includes fully qualified `꽷.꽷꽁` references in other namespaces and overrides such as the `꽀(꽷.꽷꽁)` override. Sibling classes in namespace `꽷` are probably worth renaming in the same pass, for example the ones that become `ControleXmlOnvioServico` and `MontarSelectOnvioServico`. Anything that instantiates `꽷꽏` still needs a look, along with any reflection or string-based type lookup, which a rename would silently break. No logic changes. A clean build plus the existing behaviour tests for these services should confirm nothing moved.